The camera speed settings stop taking effect whenever the settings window is closed. The camera rig looks up the camera speed component every frame, but that component currently lives on the "Camera Settings" panel inside the settings window. When the window or panel is hidden, the lookup presumably fails, so zoom, speed and rotation settings are lost. The component should stay active at all times, while its toggles and sliders remain in the settings window.

Right now the settings builder calls Ui.Node("Camera Settings", t) and adds UI_CameraSpeed directly to that node. It then parents the mouse-wheel toggle, the min and max speed sliders, the acceleration slider, the free-rotation toggle and the camera-angle slider under the same transform. RTS_Camera_1 finds UI_CameraSpeed every frame, probably through a lookup that skips inactive objects. Once the settings window is hidden, the component's GameObject goes inactive with it, and the camera loses its settings. I could make the window stay active and hide it some other way, but that touches every panel.

The smaller fix is to split the data from the view. UI_CameraSpeed goes on its own root GameObject named "Camera Speed", which never has an inactive parent. The controls still go under the "Camera Settings" node inside the window. The component keeps its references to those controls, so it can still read their values. I should check that reading a slider or toggle whose panel is inactive still returns the stored value. cameraScript is still assigned the same way. Tests that fetched the component by the "Camera Settings" name have to look up "Camera Speed" instead. A test should pin down that the camera rig still gets its speed settings while the settings window is closed.